The report fails whenever a channel with tone Call IDs is enabled. Building the page breaks on the Call ID rows, so neither the on-screen report nor the Excel export can be produced for a typical configured pager. The report should list each enabled channel's Call ID rows with their Yes/No settings, both on the page and in the exported sheet.

Each Call ID row in the channel section is added to the DataTable as the label, five ToYesNo values (enable, off-duty, priority, out-of-range, OTA) and then five empty strings. That is eleven values. The existing export test checks ten columns per row, so the table is probably ten columns wide. DataTable.Rows.Add rejects an array longer than the column count, so the report probably throws as soon as it reaches an enabled channel with tone IDs. I'll drop one trailing blank from each Call ID row, for Call ID 1 through 5, and check that no sibling row has the same miscount. I won't add an eleventh column, because that would shift the whole grid and the export layout just to hold padding.

The current test loads an all-zero codeplug, so that branch never runs. I'll set VAR_Channel1_Enable and VAR_Channel1_Tone_ID1_Enable to "1" and find the "Call ID 1" row by its label rather than a fixed index. Then I'll assert "Yes" in grid column 1, and the same two cells in the matching worksheet row.